The OPC HDA connector's "Load history" test doesn't exercise the verb users actually invoke. Today it builds a connector runtime and a load-history helper by hand and reads the tag's points sync and async. It never opens the preview form the verb shows, so a broken verb, or a form that misbehaves over this connector, would go unnoticed. The test should drive the tag's "Load history" verb end to end. It should check that the preview opens without reserve storages and that pressing Load shows the tag's points with their quality. It should still check the helper's async read and attribute list.

Right now the Preview scenario creates an OPCHDAConnectorRuntime through CreateRuntimeObject and wraps it in an OPCHDATagLoadHistoryHelper with the connector's first OPCHDATagDescriptor. It calls LoadHistory over the last hour once with isSync true and once with false, and records "sync", "async" and "attributes". Its comment admits the gap. The form the verb opens asks the helper for members that were left unimplemented, so the test avoided the form. That is the reason the verb has gone untested. With those members now in place, the real path can be driven.

I want the scenario to call ViewController.GetViewController(tag).DoVerb with the load-history verb's Guid, 9BA0F867-1D5D-4418-B510-B2A7A472979D. I'll handle the dialogs with ModalDriver inside WithDialogs. On the first PreviewHistoryForm, I read the private m_getDataControl and reflect its IsTrendReservation property into a "reserve" fact, then click GetHistoryBtn. The second handler, OnTop, waits until m_pointsList is non-empty. It then records those points as "sync", since sync is the form's default read, and closes the form. The sibling WideTrack test is moving the same way with the same verb Guid and field names. Keeping the two parallel makes a divergence easy to spot.

I considered dropping the helper entirely, but the form only exercises the sync read. So I keep a helper for an async-only LoadHistory call, with isSync false, and still check the elapsed time. GetTagAttributesList also stays on the helper, because the form doesn't surface the attribute list in a way I can read. The runtime for that helper is built inline the same way as before.

There are a few edge cases. PreviewHistoryForm shows up twice in the dialog log, once when opened and once as the top form after Load. So the assertion expects "PreviewHistoryForm,PreviewHistoryForm". The OnTop predicate must wait on Count != 0 and not fire at once, otherwise the list could be read before the load finishes and "sync" would come out empty. Reserve must report False, because this connector has no reserve storages. Reading IsTrendReservation by reflection keeps the test free of a compile-time reference to the control's type.

The test method gets a new name saying the verb previews and the helper also reads async. It asserts "dialogs" and "reserve" on top of the existing "sync" value "20.5/192,21.5/192", the same "async" value, and "attributes" as "Value". The scenario comment should describe the verb-driven flow rather than the old limitation. Any needed usings, such as for Control, Button and List, probably have to be checked in the file.